The firmware-update code has redundant casts and an unneeded allocation that add noise. The progress-bar calculation in the hex decoder, the 32-bit address assembly for data records, the host-type byte in Send_Wlan_Host, and the packet buffer in the update loop should read plainly. Progress values, computed addresses and sent bytes must stay exactly as they are now.

The progress calculation casts the offset (current_read_address minus MCU_BOOT_REGION_SIZE), the 100 and the 114688 to uint before dividing. It then casts the result to int for pb_loadprogress.Value. The data-record case wraps (Extended_Address << 16) + Address_Offset in a uint cast. I believe these operands are already uint, so the inner casts change nothing. The constants 100 and 114688 fit in uint, so the arithmetic stays unsigned even without them. I still need to check the declared types of current_read_address, MCU_BOOT_REGION_SIZE, Extended_Address, Address_Offset and Total_Address. If any is signed or narrower, the arithmetic would change. Only the outer (int) cast is needed, because Value is an int. The unsigned subtraction would wrap if the address were ever below the boot region. That is true whether or not the casts are there, so it is not part of this cleanup.

Two small items in other places belong with this. Send_Wlan_Host casts host_type, which is already a byte, to byte. The update loop allocates a 60-byte array for data_packet, but Get_Data_Pack fills it through an out parameter, so that allocation is never used. Tests should pin progress values at the start, middle and end of the application area. For example, an offset of 0x4000 + 57344 should still give 50. They should also check that extended address 0x0800 with offset 0x4000 still gives 0x08004000.